In the input handler, the three places that look up the button named "SPIN" in userControlButtons still cast each element to UIComboButton with "as". The elements are probably already UIComboButton, so the cast does nothing and clutters the code. The lookups should read plainly and behave exactly as they do now.

Three methods in InputHandler walk userControlButtons and find the entry whose name is "SPIN". One sets it active or inactive, one reads its transform.position, and one reads its transform.lossyScale. Each stores the entry in a UIComboButton local through an "as UIComboButton" cast. This only compiles as plain assignment if the element type already is UIComboButton, which the wider work probably makes it. In that case the cast can never produce null and only adds noise. I could keep the cast for safety, but a redundant "as" suggests a null case that cannot occur.

I'll assign userControlButtons[i] directly in all three spots. Loop bounds, the name comparison and the break stay the same. I should still check how userControlButtons is declared and filled, in case mixed button types get in. A test should confirm the SPIN button still toggles and still reports the same position and scale.